When equipment data reloads, an equipment card shows as selected whenever the item has any owner, even if it belongs to a different foreman. The reload handlers should mark a card selected only when its equipment is equipped on that card's own foreman, matching how ReloadData decides.

This card registers two reload handlers with NotificationCenter. One is the handler just above the "ArmorDataReloadNotification" registration, and the other is the armor one. Each checks that the notification's UserInfo is this card's _equipmentInstanceData and then sets IsSelected from ForemanInstanceId > 0. Because of that, any owner counts as selected. The existing comment admits ReloadData instead compares against this card's foreman, so after a reload a card can wrongly appear selected for the wrong foreman.

The fix is to use the same rule in both handlers: selected when ForemanInstanceId equals _foremanData.Id. _foremanData may not be set when a notification arrives, so I guard against null and treat that case as not selected. I'll keep the inline comparison in each handler rather than pulling it into a helper, since there are only two sites. Tests should cover three cases: an item equipped on this card's foreman gets selected, an item equipped on another foreman does not, and a card with no foreman data does not.